The year selector on this project management page lists only 2016 to 2026. From 2027 on, the current year is missing, nothing is selected and the year's list stays empty, even though the label shows that year. The selector should always offer every year up to the current one and select it.

Right now loadYear reads DateTime.Now.Year and walks an if/else chain that sets yearSelection_input.SelectedIndex to year minus 2016, but only for 2016 through 2026. Those items come from the XAML. Past 2026 no branch matches, so nothing is selected. The year lookup then throws, the list stays empty, and only the label still shows the year. The fix is to append a ComboBoxItem for each year from 2027 up to the current one, before any selection happens. I also add a final branch that selects yearNow minus 2016 when the year is later than 2026. That keeps the index equal to the offset of the appended items.

I keep the existing chain rather than rewriting it, to stay close to the sibling page that gets the same treatment. The doc comment needs updating. A test should fake a year such as 2028 and check that the 2028 item exists and is the one selected. It should also check that 2026 still selects index 10.